The plugin test reads the names of the loaded connection plugins through PluginManager's ConnectionPlugins property. That property's type comes from MEF, and the test project does not reference MEF, so the test does not build. Other tests have the same problem with System.ServiceModel and System.Web. I want the test project to compile without those references and still check that the probe plugin is loaded and listed.

Right now the test joins `ConnectionPlugins.Select(a => a.Metadata.Name)` and expects exactly `ProbePlugin.PluginName`. Touching `Metadata` means binding to MEF's `Lazy<T, TMetadata>`, and this project does not reference that assembly. Adding the reference just for one assertion would pull MEF into the test build. The project seems to be trimming framework references generally, since other tests are dropping System.ServiceModel and System.Web. So I'd rather reach the property by reflection: take `typeof(PluginManager).GetProperty("ConnectionPlugins")`, read it from the singleton instance, cast it to the non-generic `IEnumerable` and count the entries. The trade-off is that the assertion gets weaker. It checks a count of "1" instead of the plugin's name. Getting the name back would mean walking Metadata through reflection as well.

The name is still pinned by the next assertion. `AllPlugins` stays strongly typed and is still checked for `ProbePlugin.PluginName + ":Compatible"`, so the identity check isn't lost. Exactly one connection plugin plus a matching name in the full list gives roughly the same coverage. If `ConnectionPlugins` is ever renamed, `GetProperty` returns null and the test fails with a null reference rather than a compile error. I'll note in a comment why reflection is used. The expected value in the assertion becomes "1".